The rail-choice copy declarations for crack-width strain level, ULS load path and beyond-mid-depth cracking no longer match the shared rail-choice type's constructor: each passes argument names of its own, with no two files agreeing. They need to build again and stay consistent, because a rail switch and a document line both read this copy.

Today the crack-width `Rail` is built with the named arguments `Setting`, `Options`, `Name` and `Caption`. The ULS load path file uses `Title` and `Options`, passes `Name` positionally, and uses `Caption`. The beyond-mid-depth file uses `Title`, `Options`, `Name` and `Scope`. Named arguments must match the parameter names exactly, and the constructor of `RailChoiceCopy<T>` now takes `settingTitle`, `ordered`, `name` and `caption`, so these calls fail. This file probably also needs `ZalroNo.Section.Core.State` imported, where the rail-choice types appear to be reached from. I still need to confirm where they live.

I could drop the names and pass everything by position, but the names document which string is the title and which is the name. They also guard against silently swapping two string arguments, so I keep them and spell each one exactly as the constructor does. The static-initialisation-order comment and the option order stay as they are: Reinforcement first, then TensionSurface.

A test should check two things. Each `Rail` lists its options in the declared order. Its caption is the selected-option note, which is not null because of the field order.